The overlay window's code-behind, like several other Avalonia views in the app, spells out types with fully qualified `global::Avalonia...` names even where a using directive already covers them. This looks like generated code and makes the files harder to read. Tidy them so types are referenced by their short names, with no change in behavior.

In OverlayWindow the slider handler takes a `global::Avalonia.Controls.Primitives.RangeBaseValueChangedEventArgs`. The initialization method calls `global::Avalonia.Markup.Xaml.AvaloniaXamlLoader.Load` and looks up named controls with `Find<global::Avalonia.Controls.Border>`, `Button` and `Slider`. The file already imports Avalonia.Controls and Avalonia.Markup.Xaml, so most of these prefixes add nothing. Only the Primitives namespace is missing. I'll add a using for it and shorten every reference. The same cleanup applies to MainWindow (Interactivity routing and event args, Size, Thickness, FontWeight, SizeToContent), UserProfileCardWindow (Bitmap, which needs Avalonia.Media.Imaging) and ChatMedia (DispatcherTimer).

The `global::` prefix only matters when a name is shadowed. The project namespace contains an `Avalonia` segment (NeonMultistream.Avalonia), so I want to be careful about that. Short type names like `Border` or `Size` resolve through the using directives and don't start with `Avalonia.`, so they shouldn't collide. Still, `SizeToContent = SizeToContent.Height` inside a Window initializer relies on the Color Color rule, and I should confirm the build is clean with no new ambiguity warnings. Nothing changes at runtime, so the build plus an existing smoke run of the overlay and main window is enough.